The ZUGFeRD model in the GARRIMEX.NET.ZUGFeRD namespace has no shared contracts that group its element classes by what they represent, such as trade parties, amounts, payment means, time periods, allowances and charges, payment terms, agreement and delivery data, line items, and code, text or numeric elements. Code that works with these elements cannot treat related kinds uniformly or refer to them by role. The model also lacks a type for ISO 4217 currency codes. We want a common, documented set of element roles and a currency-code type, so the rest of the library and its callers can build on them.

Right now the namespace declares enums such as cont_code next to the element classes, but nothing ties the elements together. Each element stands alone, so a helper that should accept "any amount" or "any trade party", or walk all elements generically, has no type to target. Currency codes, which appear throughout invoices, have no dedicated type either.

I plan to add a root marker interface, IElement, plus a family of empty role interfaces that derive from it, each with an XML summary and, where it fits, the EN 16931 business group number: BG-16 for payment means, BG-22 for the monetary summation, BG-3 for agreement data, BG-13 for delivery data and BG-25 for line items. I am using marker interfaces rather than a common abstract base class because the element classes may already derive from other types, and C# allows only one base class. The interfaces have no members yet. That keeps this step free of behaviour changes, and members can be added later once the shared shape is settled. For the currency, I am adding a CurrCode3 enum with a single placeholder, CurrCode3_unk = 0. That way the default value of the enum means "unknown" rather than silently standing for a real currency. The actual ISO 4217 members still have to be filled in.

Other files have to change too. The concrete element classes should probably be declared as implementing the matching role interface. Any place that stores currency as a string may need a look to see whether it should move to CurrCode3. Tests should check that each element class can be assigned to IElement and to its role interface, and that default(CurrCode3) is CurrCode3_unk. If the classes are serialized, it is also worth confirming that adding the interfaces leaves the XML output unchanged.